Several command-handler branches in this Programs file call message helpers such as MSG.AffWarning. Other handlers print the same kind of plain console feedback through MSG.Aff, and the file also carries using directives it does not need. These branches should go through the same display path as their siblings, so that output stays consistent and the file compiles cleanly.

In this handler, the "Invalid JSON string" branch (yellow, returns false) and the "DEBUGMAT" branch (green, returns false) both call MSG.AffWarning with the string, Pupitre.GetCurrentlyUsedOS() and a MSGcolor. The related command handlers do the same with AffWarning, AffInfo, AffNotice and even Display or DisplayTranslated, while other branches already use MSG.Aff or MSG.AffMultiple. I'm moving both calls onto MSG.Aff. The arguments stay the same, the colours stay the same, and each branch still returns false. I'm not adding a new severity helper. The colour argument already carries the visual distinction, and Aff is the common entry point.

I'll also drop the unused usings: FilePack.Dependencies, Properties, Items, TCP and FirstRunEvents. Before removing each one, I need to check that nothing elsewhere in the file depends on it. The sibling handlers get the same treatment in parallel, and some of their classes become partial. A quick check that both branches print the expected text and colour and return false is enough.